The swamp controller throws NullReferenceExceptions in two situations. One is a swamp tracking entry whose ball is gone or was never set, for example after the ball is destroyed while still inside the swamp. The other is a splash in a swamp that has no dark ripple particle system assigned. When this happens the per-frame swamp logic stops partway and leaves the ball or its visuals in a broken state. Swamps should keep working without a dark ripple effect by falling back to the normal ripple. They should also skip the ball-specific work quietly when the ball is missing, with no errors.

Right now the swamp update and the splash code dereference swamp.ball and swamp.DarkRippleParticles without checking them. The splash path reads DarkRippleParticles.emission and moves its transform before choosing between dark and light ripples based on whether SwampState is InDeep. The in-swamp path reads ball.ballPersonType to adjust sink time and depth for Stone balls. It calls HideLegs and HideShadow, checks isStanding to decide on a splash and to update WasRolling, and turns off canJump for player-controlled balls. The exit path calls ShowLegs and ShowShadow when the ball has no pin, and restores canJump. One spot already guards with swamp.ball != null before touching ControlPhysics and rb, so the code already accepts that a null ball is possible. The other call sites just don't follow that.

The fix I want is local null guards, not a restructure. For the ball, I wrap each access in a swamp.ball != null check. The surrounding swamp bookkeeping still runs unconditionally: TimeInSwamp, Sink, WasInSwamp and CoverSprite handling. That way the swamp state stays consistent even when the ball is missing. WasRolling becomes false when there is no ball. That is a reasonable default, because the next frame with a ball present then behaves like a fresh roll rather than a spurious continuation. I could instead drop null-ball entries early, but that would change when Sink(0) and the cover sprite reset happen, so I'd rather not.

For the dark ripple, a missing system should fall back to the light one. When DarkRippleParticles is null, the dark emission handle aliases the light module, and the position update targets RippleParticles. The InDeep branch also requires DarkRippleParticles to be non-null. Without that, deep swamps with no dark effect would take the InDeep branch, which sets dark.enabled true and then light.enabled false. With both handles pointing at the same module, that would switch off the only ripple. With the guard, the non-deep branch runs and the regular ripple shows. Whatever follows in that branch, such as the rotation and emission calls, should still be checked to make sure it does nothing else with DarkRippleParticles.

Some edge cases remain. swamp.ball.facingAngle is still read when the splash rotation is built. DoSplash is only reached from the guarded isStanding check in this file, but any other caller would need a look. Unity's overloaded null comparison means a destroyed ball also counts as null, which is what I want. swamp.ball.whiteBallController is assumed non-null whenever playerControlled is true, and I'm leaving that as it is.

Tests should cover four cases. A swamp entry whose ball has been destroyed mid-swamp should run through both the in-swamp and exit paths without exceptions, and TimeInSwamp and WasInSwamp should still update. A deep swamp with no dark ripple should splash using the light ripple, with its emission enabled. A normal configuration should behave the same as before. Stone balls should still sink with halved time and depth.